The wind handler in WindEnergySource keeps the averaged wind factor in a local named `num`. The name says nothing about what the value means. A reader has to trace it back to the division by 100 to see how it drives `hasWind`, `Energy.Max` and the animation. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method divides `windLayer.GetAverage(Unit.Footprint)` by 100f and stores the result in `num`. It sets `hasWind` when that value is greater than zero, refreshes the problems, sets `Energy.Max` to `Mathf.RoundToInt((float)power * num)`, and passes the same value to `Unit.ChangeAnimation`. The comment above already calls it a factor, so I'm naming it `windFactor` to match. I'm keeping it a plain local rather than a field or helper, because it is only used inside this method.

This is a pure rename. The comparison against 0f, the rounding and the call order all stay as they are. A zero average still clears `hasWind` and gives a maximum of 0, which is what the comment promises. The related UnitProblem and UnitProblemGui cleanups are the same kind of naming work and need no coordination. No new test is needed. Any existing check that zero wind yields `Energy.Max` of 0 and a raised problem, and that positive wind scales `power`, should keep passing unchanged.